Saving an image leaves the output file open if anything fails partway through writing, so the file stays locked and may be left half-written. JPEG-compressed subblocks whose decoded frame is not 24-bit BGR also produce wrong pixel data. Both should work reliably.

The save path sets openReadOnly to false and calls CreateImageFile, then writes only the full-resolution subblocks that hold pixels. Any exception in that long stretch propagates without closing the file, so the handle leaks. I'll wrap everything after CreateImageFile, up to just before the final SetProgressInfo(100), in a try with a catch that calls CloseImageFile and rethrows. That way callers still see the original error, but the file is released. I'm not using finally, because on success the file probably has to stay open for whatever follows. Still needs a look: whether CloseImageFile is safe to call on a half-initialized file.

In the JPEG decode path, stride is computed as PixelWidth * 3, which assumes 3 bytes per pixel. CopyPixels straight from jpgDecoder.Frames[0] breaks when the decoder returns another format, such as Gray8 or Bgr32. Wrapping the frame in a FormatConvertedBitmap targeting PixelFormats.Bgr24 makes the buffer always match the stride. Tests should cover a grayscale JPEG subblock and a save that throws midway, after which the file should be reopenable.